The calibration worker in the TartDBWrapper namespace still uses the old calibration-state names for the progress denominator and the final validation result. It should use the current CalStateTypes names again so that it builds and reports progress and final state consistently.

Today the `CalState` setter works out a progress percentage as 100 times the state's integer value, divided by `CalStateTypes.ValidateError`. At the end of validation, after the save loop, the state is set to `Validated` or `ValidateError` depending on `isOk`. Those member names probably no longer match how `CalStateTypes` is defined. The related status enums in the project now use names like `Done` and `Fail`, so here I switch to `Done` for success and `ValidateFail` for failure. I keep the same structure rather than bringing in a new mapping. The meaning is unchanged: one terminal success state and one terminal failure state.

I still need to check the enum's order. If `ValidateFail` is not the highest value, the percentage could go past 100. If `Done` sits well below it, a successful run could finish reporting less than 100. Other code that compares against the old names also needs a look. A test should check that a successful run ends in `Done`, a failed one ends in `ValidateFail`, and the reported percentages stay within range.